The IPP models and serialisation code does not build on every framework we target. Some collection and dictionary conversions rely on newer framework helpers and on a call signature that the JSON and ASCII string helpers do not offer. I want it to compile everywhere while keeping the same behaviour. In particular, collection attributes should still drop null members.

Today the CollectionAttribute branch calls `AsObject(omitNulls: true)`, wraps each member in `KeyValuePair.Create`, and uses the parameterless `ToDictionary()`. That overload and `KeyValuePair.Create` exist only on newer runtimes. The call also passes `isReadOnly: false` to `AsciiString.FromString`, which has no such parameter. The `omitNulls` argument is probably missing from the `AsObject` overload we build against too. The serialisation set-of-values code has the same `KeyValuePair.Create` pattern. I'll switch to the two-selector `ToDictionary` and a plain `KeyValuePair<,>` constructor rather than adding polyfills. For nulls I'll filter with `IsNullOrMissing()` before projecting, which should match what `omitNulls` did, though it is worth checking.

On `AsciiString`, I'll add an `isReadOnly` parameter to `FromString` and `FromStrings` that is accepted but ignored, because the bytes are always a fresh copy anyway. Duplicate keys can't arise from a JSON object, so the throwing `ToDictionary` is acceptable. A test should round-trip a collection that has a null member and confirm the member is gone and the other keys and values survive.